When a message window that contains a scroll view is open over the main UI, the mouse wheel does not stay with that message: scroll views behind it can react too, so the user may scroll a list they cannot see properly instead of the message's content. While such a message is shown, the wheel should scroll only the message, and everything behind it should stay put. Other message windows, and the existing "any message is visible" behaviour used to block clicks, should keep working as they do now.

Today `IGUIMsg_VisibilityObserver` is one process-wide aggregate reached through `aux.LSingleton`. Message windows register their own visibility property through the static `RegisterS`, and the observer keeps them in a list. `Value` is true while any of them is visible, and `OnChanged` fires with the new state when the aggregate changes. The clicks blocker depends on this observer. There is only one such aggregate, though, and it covers every message window. Background scroll views therefore cannot tell "a message is up" apart from "a message with its own scroll view is up", and only the second case calls for muting them.

I want a second, independent aggregate with the same semantics. `LSingleton` is keyed by type, so a second singleton needs a distinct type. I am not going to copy the list-and-recompute logic. Instead I am pulling it into an abstract `MessagesVisibilityObserver` and making two thin sealed subclasses. `IGUIMsg_VisibilityObserver` keeps its name and its `RegisterS`, so existing callers and the clicks blocker stay untouched. The new `IGUIMsgWithScroll_VisibilityObserver` gets its own `RegisterS`, plus a static `OnChangedS` event that forwards to the singleton's `OnChanged`, so scroll views can subscribe without reaching into the singleton. Both subclasses stay concrete, which `LSingleton` probably requires.

Message windows that hold a scroll view still need a look: each should register with the new observer, and probably with the general one as well. Scroll views also need to subscribe and go passive while the value is true. They should read `Value` when they subscribe and not only wait for the next event. A test should check four things. With two registered messages, hiding one keeps the value true, and hiding both turns it false. The two singletons do not affect each other. `OnChangedS` add and remove really attach to and detach from the singleton's event.